In the attack tutorial wizard, when the quest completes and the player is past the first quest, the military report step is only recorded. Its popup isn't prepared, so the battle result form can open without the report guidance. The report popup should be ready immediately.

Refresh on quest completion branches three ways: still at the attack button ends the tutorial, the first quest jumps to the newest military report, and otherwise it just assigns Step = WizardStep.MilitaryReport. The comment there admits the popup is built later, when the battle result form opens or another refresh runs. That defers setup to some other path, so if the form opens without it, or nothing refreshes, the report step exists with no popup parameters behind it. The fix is to go through SetWizardStep instead of assigning the property directly. I expect SetWizardStep is the routine that builds the popup parameters for a step, but I still need to check that it does so for MilitaryReport and that calling it at this point has no side effects the plain assignment avoided.

The class summary and the inline comment both need updating: the step is now set up, and the popup is shown when the battle result form opens. A test should run Refresh on a completed quest in the non-first-quest case. It should assert that the step is MilitaryReport and that the popup parameters are populated without a second refresh.